The job classes in MelnoTor.Bo.Jobs carry naming slips that make them harder to read and search. The up/download dialog handler is spelled "Downlaod", so a search for "Download" misses it. The Dispose override names its flag isDisposed, which reads as "already disposed" rather than "called from Dispose()". I want consistent, correctly spelled names across the jobs, with no change in behaviour.

In this job, the handler that answers up/download dialog requests is named OnHandleUpDownlaodDialogRequest. It is subscribed to _FdiServiceClient.OnHandleUpDownloadDialogRequest during setup and unsubscribed in Dispose. The event name is spelled correctly, so the handler's name doesn't match the event it serves. Dispose(bool isDisposed) is also misleading. The flag means the call comes from an explicit Dispose() and managed state may be released. It does not mean the object is already disposed. The conventional name is disposing, and that is what the sibling jobs and the device model's Dispose(bool isDisposable) should use too.

The fix is a rename of the handler and the parameter only. The handler is private, so its name is only referenced inside this class. The important part is that the += and -= sites change together. If only one of them is renamed, the build breaks, which is the good outcome. Silently subscribing one method and unsubscribing another would be worse. Renaming the parameter on an override doesn't affect callers. I pass it to base.Dispose(disposing) inside the same if block, exactly as before, so release order and logic stay the same.

One other job has the same typo. It also has it in log strings, and those need fixing too so log searches match. Elsewhere there are small renames of the same kind: parametersCollecton, an index counter named instance, and a constructor parameter named deviceModel that is really an IFdiService. No new tests are needed. The existing job tests should still pass, and it is worth checking that disposing a job still unhooks the dialog handler.